Looking up a system parameter value and generating the next flow number for a table both fail at runtime. The queries use a row-limiting clause that the SQL Server database behind DbHelperSQL does not accept. These lookups should run against SQL Server and return the same single value they are meant to return: the parameter value, or the next flow number.

The parameter lookup reads sys_value for a sys_id. It first takes the row with softid 0, left-joins any row for the given softid, and prefers that software-specific value through IsNull. The flow-number lookup reads max_flow from sys_lastchg for a softid and table_id, converts it with UtilityHandler.ToInt, and adds 1. Both statements end with "limit 0,1". That is MySQL syntax, yet they already use IsNull and go through DbHelperSQL, which points to SQL Server, where LIMIT is a syntax error. So every call throws instead of returning a value.

The fix keeps each query's meaning and moves the row limit to SQL Server's form, "top 1" right after SELECT. I considered OFFSET/FETCH, but it needs an ORDER BY and a newer server version, and neither query has any ordering to preserve, so TOP 1 is the closest equivalent. The empty-result behaviour stays the same: null goes to the existing null check in the parameter lookup and to the ToInt default of 0 in the flow lookup. Other queries in the project may still use LIMIT and probably need a look. A test should confirm that a softid-specific value overrides the softid 0 value, and that a missing table_id yields 1.